ConnectionQueue's private fields have names that do not match what they hold. The field storing the current PaneScope is called activeUri. The dictionary of AssemblyManager values keyed by scope is called firstNames. The dictionary of FileSite values keyed by scope is called sessionToken. Anyone reading or changing this class is misled about what each field holds. I want the fields, and the constructor parameter, renamed to describe their contents. The class's observable behaviour must stay exactly the same.

ConnectionQueue keeps three private fields that the constructor, the properties and OrderStream all touch. activeUri is a PaneScope, not a URI. The constructor sets it from its parameter, a property getter and setter expose it, and OrderStream sets it back to null. firstNames is a Dictionary<PaneScope, AssemblyManager>, and sessionToken is a Dictionary<PaneScope, FileSite>. Both are created in the constructor, returned by read-only properties and cleared in OrderStream. The names suggest strings and tokens, which is wrong and makes the code harder to follow.

I plan to rename them to currentScope, assemblyManagers and fileSites, and the constructor parameter to scope. The parameter then no longer shadows a field of the same name, so the this. qualifier is no longer required. I am keeping it anyway because it is harmless. The fields are private, so the rename stays inside this class and no callers need to change. I am leaving the public-facing property names as they are, because renaming them would ripple into other code that I have not reviewed. For the same reason I am not renaming outputAvailable or categoryAvailable here, even though those names are just as unclear. Those fields can be handled separately.

I need to update every use of the three fields: the constructor, the three property bodies and OrderStream. Missing one would not compile, so the compiler catches any gaps. No behaviour changes: the dictionaries are still created once and cleared in OrderStream, and the scope is still nulled there. A test can check that after OrderStream the scope property returns null and both dictionary properties are empty. It can also check that the scope property returns what the constructor received.